The render info handed to renderers today only carries the editor-view flag and the output width and height. There is no way to draw certain render layers in passes of their own, each culled against a different view and projection before the default layer is drawn. A renderer also cannot tell how much time passed since the previous frame was drawn. We want multi-pass rendering where specific layers cull against their own view, with the final pass going back to the default layer and the camera's own view. Renderers should also be able to read the frame delta time.

Right now this class is a plain holder of the editor-view flag, `_width` and `_height`, each with a simple property. Nothing in it describes which layer a pass is drawing or what that pass should cull against. A renderer that wants to draw some layers first, each with a separate view and projection, has nowhere to keep that per-pass information. The renderer interface is also gaining a `SortRenderList` that takes a camera, this render info and a `World.RenderLayer`, so the layer being drawn has to be something the render info can describe.

I'll add a small `State` struct holding a view and a projection. It needs an "empty" meaning for "cull against the camera's own view". I considered nullable matrices, but a struct whose constructor sets a private `_set` flag gives `default(State)` the empty meaning for free, and `Empty` reads cleanly at call sites. Alongside it I'll add the list of culling layers, the current culling layer and the culling state, plus `SetState` and a `ResetState` for the final pass. `ResetState` sets the state back to `default` and the current layer to `World.RenderLayer.Default`. For the culling-layers list, the getter returns an empty array when nothing was set, so render loops can iterate without null checks. Frame timing becomes a plain `RenderDeltaTime` property of type `Time`.

The renderer implementations still need to use all this. They have to loop over the culling layers, set the state per pass, reset it before the default pass, and fill in the delta time each frame. I should also check how `_state` will be read back, since nothing here exposes it yet.

Tests should pin down a few things:
- a default `State` is `Empty` and a constructed one is not;
- `CullingLayers` is empty, not null, when unset;
- `ResetState` restores the default layer and an empty state.